The user-feedback notifications code no longer builds against the rest of the UI. It still imports the old BelviRo utility namespace and calls helpers by names the shared library no longer uses. It also switches on unmountable-reason values that do not match the CloudDriveInfo.UnmountableReasons names used elsewhere, such as CommError. The notifications should use the current utility namespace and reason names. The visible behaviour must stay the same: the same brushes, severities, messages and actions for a missing encryption key, a wrong key, and a provider communication error, plus the same size and task texts.

The notifications builder switches on feedback.UnmountableReason and gives each case a brush, a severity, text and actions. The first case uses the theme's WriteMapSliceBrush with High severity and offers key entry. The next is coloured orange, also High, and its comment says it is reached when the key does not match the drive's encryption. The third is red and Urgent, and its text says the drive could not be mounted because of a problem communicating with the provider. Those cases are currently labelled InvalidKeyForEncryptedDrive, EncryptionVersionMismatch and UnexpectedIoError. The labels do not fit the comments or messages, and they are not the names the rest of the UI uses. The placeholder code already compares against UnmountableReasons.CommError, for example. The file also imports BelviRo and BelviRo.Extensions and calls BelviRo.Str.ToHumanSize, BelviRo.Str.ToHumanEnum and BelviRo.Extensions.Str.TrimNonPrintableAscii. The placeholder code already imports CoveUtil and CoveUtil.DataInfo.

So the cause is a rename this file missed. The utility library now lives under CoveUtil, and the reason members carry names that describe the condition. The fix is to point the file at the current names. I will not add aliases or a compatibility shim. A "using BelviRo = CoveUtil" alias would hide the mismatch and still would not cover the extension class, which I expect is now StrExtensions under CoveUtil.Extensions. I want that checked against the library before I rely on it. Aliasing the old enum members is not an option either; they would have to exist in CloudDriveComm, and adding duplicate meanings there would confuse every other switch.

The mapping follows the comments and messages. The missing-key case becomes NeedsEncryptionKey, the orange mismatched-key case becomes WrongEncryptionKey, and the provider-communication case becomes CommError. I need to confirm that the enum's numeric values line up, because the service sends the reason as a value. A wrong mapping would still compile but would show, say, the orange "wrong key" notification for a drive that simply has no key yet. That needs a look in CloudDriveInfo itself.

Some edge cases must keep their behaviour. In the CommError text, the service's UnmountableError is appended only when it is not null or whitespace. It gets a leading space and passes through TrimNonPrintableAscii with the true argument, and that must keep the same meaning in the renamed helper. In the fallback branch the reason is rendered through ToHumanEnum on the long value of the reason. Renaming the members probably changes that output only for the three members that already have their own cases. I should still make sure ToHumanEnum has not changed signature. The size texts for resize, query shrink, create/attach and set cache size all go through ToHumanSize with false. That argument must keep the same meaning so, for example, "can be shrunk by" still shows the same units.

The other UI files are moving at the same time: the placeholder code now uses ForceUnmounted and aliases Main to CloudDriveUI.Main, and the Amazon S3 login state uses CloudDriveUI.Main.Store. This file already calls CloudDriveUI.Main.Store fully qualified, so it needs nothing there. The remaining "using am;" is unclear to me. I will leave it alone unless the build complains.

A test should pin down each reason's notification: brush, severity, and the presence of the key-entry action for both key cases. It should check that a whitespace-only UnmountableError adds nothing to the CommError text, while a real one is appended after a single space with non-printable characters trimmed. It should also check that the size strings in the task notifications read exactly as before.